The pummel skill's code is hard to read and review. Locals carry meaningless or misleading names: the motor velocity is just `a`, the hurtbox is `hurtBox2`, the radius is `radius6`, and the aim vector is called "summon". The finish handler's name misspells "pummel", and the enemy query and damage routine are padded with copies of arguments and a result flag that add nothing. Sibling skills are getting the same tidy-up. I want this file to read clearly, with the targeting, damage, effects and movement behaving exactly as they do now.

Here is what the skill does today. While it runs, it builds a velocity along the aim ray. The speed is zero when ShouldStopMoving reports an enemy hurtbox near the body. Otherwise it is the larger of m_skillMovementSpeed and the body's moveSpeed, and the result goes to characterMotor.velocity. Once fixedAge reaches m_minTimeExecuting, it calls the finish handler, which sets m_shouldFinish and records m_timeFinished. Each strike spawns PrimaryAttackFX at the body's position. The effect is rotated to the flattened aim direction with a random roll and parented to the body. The strike then collects enemies and damages them.

The problem is only readability. The velocity sits in a variable named `a`. The aim vector is called summonAimDirection, which is unclear here because nothing is summoned. groundSurfacePosition is simply transform.position read a line earlier. CollectEnemies copies its parameters into `vector`, `radius6` and `mask` before calling Physics.OverlapSphere, then stores the filtered array only to return it. ColliderDamage names its hurtbox `hurtBox2` with no first one anywhere. It also threads a `result` flag through an if/else when it could return directly. OnNiagraPummlFinish misspells "pummel".

I am choosing renames and inlining over restructuring. The logic is subtle and easy to break: there is the one-hit-per-HurtBoxGroup rule, the skip on the caster's own healthComponent, the team check, and the vertical filter that measures ClosestPoint against the body's height rather than the sphere centre. Rewriting the duplicated CollectEnemies/ColliderDamage helpers into a shared base is tempting, since the other skills have near-identical copies. But those copies differ: one adds Stun1s and a mass-scaled vertical force. Merging them would be a behavioural refactor, not a cleanup. So I rename `a` to velocity, summonAimDirection to aimDirection and hurtBox2 to hurtBox. I pass transform.position straight to SpawnFX, call OverlapSphere with position, radius and LayerIndex.entityPrecise.mask directly, and return early from ColliderDamage.

Some edge cases need care. Inlining groundSurfacePosition is equivalent because nothing moves the transform between the read and the SpawnFX call. The `list == null` branch can never be taken, since the list is constructed at the top of the method. Collapsing it to an early return keeps the same outcome: the method reports true only when at least one group was hit. The lambda inside the loop now captures the renamed hurtBox. It is still the per-iteration local, so the grouping check is unchanged.

The handler rename needs a look outside the method. It is private, but I should search the project for any string-based reference to OnNiagraPummlFinish, such as Invoke or an animation event. Those would silently stop firing after the rename. Inside this file the only call site is the fixedAge check. The parallel cleanups in the other skill files are independent and should stay purely cosmetic as well.

A test, or a careful in-game check, should pin down the behaviour that must not move. Movement should stop when an enemy is within range, and the minimum speed should still apply. Each strike should hit an enemy with several colliders exactly once and never hit the caster or allies. Targets well above or below the body inside the sphere should be ignored. The strike should report a hit only when damage was actually applied. The skill should still finish after m_minTimeExecuting, and the effects should still spawn at the body and follow it.